The reaction time editor assumes the pre-test phase before the movement cue always lasts half a second, and that a session always has six conditions with three trials each. Those numbers are typed directly into the editor's plotting, cursor read-out, click-to-set logic and the grid of records it opens. If the pre-test length or the protocol size changes anywhere else, the editor draws the cue marker in the wrong place and reports shifted reaction times, or skips and invents cells. The editor should follow the protocol's real pre-test duration and condition and trial counts, so edited reaction times stay correct.

Today the editor works on velocity curves whose time axis starts at the beginning of the pre-test phase, while reaction times are measured from the cue. It converts between the two by adding or subtracting a literal 0.5f in many places: the click handler that sets _reactionTime from mouse.relativePosition, the anchors of popUpLine_reactionTime and popUpLine_otherFoot, the mouse read-out and the search for the matching velocity sample, the shaded "before movement" region and the threshold background, the backward search that finds where the rising curve starts, and the value that search returns. OpenCanvas walks a grid of conditionRecords with the hard-coded limits 6 and 3.

The problem is that these literals copy facts owned elsewhere. The half second is the length of the pre-test state in the state machine, and 6 and 3 are the protocol's condition and trial counts. Other code already wraps trial indices with a literal 3 and loops over 6 norm entries, so the same assumption sits in several files. If any one of them changes, the editor's timeline quietly goes out of step with the recorded data.

I want one source of truth for each value. For the offset, I'll read Pretesting.Duration from the pre-test state in MCT.StateMachine. That needs a new using directive, and it needs to be something I can read statically, in seconds, as a float. For the counts I'll use MCT.Variables.ConditionCount and MCT.Variables.TrialCount, and the other places that hard-code 6 and 3 (the norm loop and the trial wrap in the validation popup) should use the same members. I could add a private constant in the editor instead, but that only moves the duplication. I'd rather not pass the offset in with each record either, since every record shares it.

The rule is that every place mapping between curve time and reaction time uses the same value, in the same direction. Subtract it when going from curve time to reaction time: the mouse click, the cursor label and the return value of the backward search. Add it when going from reaction time to curve time: the marker anchors and the FindIndex and FindLastIndex predicates. The before-movement anchor and the background anchorMin divide it by _maxTime. If I miss even one, the marker and the printed milliseconds drift apart. Other literals such as the 0.11f fade width, the 0.9f threshold visibility check and the 1.1f headroom on the other foot's scale are display tuning, not protocol timing, so they stay as they are.

The _maxTime scaling still has to cover the pre-test span plus the movement. If the duration gets longer than the part of the curve before the cue, the shaded region and marker positions could run past the plot. That depends on how _maxTime is computed, which I still need to check against the new value. The counts only need to be non-negative integers that match how conditionRecords are indexed.

For tests, I'd set a pre-test duration other than 0.5 and check that clicking at a given relative x, then reading the marker anchor, gives back the same x. The cursor label should match the sample time minus the duration, and the backward search should return the onset measured from the cue. OpenCanvas should visit exactly ConditionCount × TrialCount cells, and the validation popup's next-trial index should wrap at TrialCount.